The font-size converters use unclear local names such as valuex and fz2, which makes the Android font-scaling logic hard to read and review. Rename these locals to meaningful names in both converters, with no change to the computed sizes.

In the single-value converter, the OnIdiom<double> pattern variable is named valuex and the Android font scale from XLibs.Kits.FontScale() is kept in fz2. That scale is checked against 0 before it is copied into fontSize, and the idiom value is then multiplied by AppHelper.Density and fontSize. Neither name says what it holds. I'll rename them to idiomSize and fontScale. The multi-value converter has the same block with the same names, so it gets the same rename to keep the two consistent. Its ConvertBack can also return targetTypes as object[] directly instead of going through v1.

This is a pure rename, so every branch stays as it is: the duplicated fontScale != 0 check, the Android-only multiplication, and the fallback to SizeDefault for negative or NaN results. Merging the redundant check is tempting, but it belongs in a separate change. A test should confirm that the output is unchanged, for example that Android sizes still equal the idiom value times density times scale, that a scale of 0 still leaves fontSize at 1, and that the result off Android still starts at SizeDefault.